When a building leaves its slot (cleared, replaced or upgraded), GameManager keeps listing it among its barns and trading posts. Stale entries make the game act as if extra barns or posts exist. For example, the only barn still offers "break" right after being upgraded. Removed buildings should drop out of those registries.

Right now RemoveBuilding unhooks the building's events, clears BaseBuildingObject and calls Destroy on the game object. It never touches GameManager's BarnObjects or TradingPostObjects. Destroy only takes effect at the end of the frame, and even after that a destroyed object likely stays in the list as a Unity-null entry. So any count or lookup over those lists still includes the old barn. An upgraded barn is probably a new BarnObject added alongside the old one. The game then sees two barns and offers to break one.

The fix is to remove the building from both lists inside RemoveBuilding, right when it leaves the slot, and not filter nulls wherever the lists are read. Passing `building as BarnObject` gives null for other building types. Remove(null) should then do nothing, but I still need to confirm the lists hold no null entries. A test should upgrade the only barn, wait for it to finish, and check that the action panel offers no act_break_building.